Our host-side tests can boot a desktop and check what the stored user settings hold. They have no coverage, though, of the Settings window doing its job. The window's areas are built without their controllers, and the third area is set up as "Display" when the game has a Cursor area. That leaves no way to open Settings, pick options and apply them. I want a test that opens the Settings window on the Halibut desktop. It should choose a theme, wallpaper, screen saver and wait time, apply each area, and confirm the choices are saved to Halibut's user settings file. That matters because these saved settings are what later sessions and other tests read back.

Right now the Settings window that the host builds has only its tab group, the tab buttons and the area objects, named General, ScreenSaver and Display. The areas hold no settings controllers, so none of the dropdowns or apply buttons exist. The existing settings tests in this file boot scenes and read stored JSON through Stored, with the settings file path and ID from FileSysConstants. They check keys such as CurrentScreenSaver_1 and CurrentDETheme_1. None of them goes through the window a player would use. On the host side I'm renaming the third area to Cursor and attaching GeneralSettingsController, ScreenSaverSettingsController and a cursor controller to the three areas. Each gets its dropdowns, its settings window reference, empty deny lists, and apply and cancel buttons. This lets the test drive the real UI code instead of writing settings directly.

The test boots DEScene.HalibutDesktop. It spawns the window through WindowSpawnerController.SpawnWindow with a WindowRecipe for DESoftwareType.Settings, inside Front.InFrame because the spawn is async. Then it calls ConfigureDefaultState on the SettingsController, so the areas fill their dropdowns before I touch them. I pick options the way a list item does. I find the area's DEDropdownController, take its tmpDropdown, and set value to the index of the option whose text matches the localisation key, such as Theme_Sea or Wallpaper_Fishies. Setting value fires the same change path the dropdown item would. That is why I prefer it to reaching into controller fields. Applying means invoking the applyButton's onClick inside a frame, then running ten frames so any async save can settle.

There are some edge cases. If an option text is missing, FindIndex returns -1. TMP then clamps the value rather than failing loudly, so a typo would show up only in the final assertion. The screen saver area may be inactive until its tab is shown. So I switch tabs through SetSettingsTabs(1) and await it before choosing there, running frames afterwards as well.

The assertion reads Halibut's stored settings file. It pins down four values at once: CurrentDETheme_1 is "Sea", DesktopWallpaper_1 is "Fishes", CurrentScreenSaver_1 is "Aquarium" and ScreenSaverWaitTime_1 is "60". The second and fourth matter most. They show that the option key differs from the stored enum name (Fishies against Fishes), and that the one-minute option is stored in seconds. The file needs the OS.UI, Program, Program.Settings and Windows namespaces for these types.